In the music layout of roundController, the boolean array that tracks which tiles have been given a role is named `does`. The name says nothing about what the array holds, so anyone reading the pairing loop has to trace the logic to see that it marks tiles already assigned either the sound icon or the picture. The comment that explains why the inner loop may start at i also refers to the array by this unclear name. The array and that comment should use a name that says what it tracks. Behaviour must stay exactly the same.

The music layout walks blocksCards in slot order. It keeps one boolean per tile, all cleared at the start. For each tile not yet marked, it gives that tile the sound_ICON sprite, sets its id_icon, turns ismusicSwitch on and marks it. Then it scans forward for the first unmarked tile with the same card value. That partner gets the board's icon for the card, the same id_icon and ismusicSwitch off, is marked, and the scan stops. The array is what keeps a partner from later being treated as the start of a new pair. Its name, `does`, hides that purpose. The explanatory comment says "does[i] is already set", which reads awkwardly.

I'm renaming the local to `assigned`, because each flag means "this tile has already been given its role". I'm changing every use of it: the declaration, the clearing loop and its bound, the outer check, the mark after the sound tile, the inner check, the mark after the partner, and the comment. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change.

I'm leaving the rest alone, even though there is other cleanup I could do. I'm not caching the repeated GameObject.Find lookup, not dropping the redundant clearing loop (a new bool array already starts all false), and not starting the inner loop at i + 1. Each of those changes behaviour or structure and deserves its own review. For this change the useful check is that the layout is unchanged. The comment's example, {2,0,2,0}, should still give slots 0 and 1 the sound icon with ismusicSwitch true, slot 2 picture 2 and slot 3 picture 0 with ismusicSwitch false. A test should also cover a case where a card value appears twice in a row, to confirm the forward scan still pairs a tile with the nearest matching partner.